After a mini-game round, the highscore card is sometimes wrong. A tie with the previous best shows "new highscore", and a round that beats it can show no card at all. Every round should show exactly one card, "new highscore" only when the previous best is beaten.

Right now minigameHighscore is compared to currentScore as if the stored value already includes this round. A stored value above the score gives "not your best", an equal one gives "new highscore", and anything else gives no card. That only holds if the read happens after the score is saved. If the read comes earlier, a real new best shows nothing, and tying the old best is wrongly called new. PostGameCards has the same flaw. There I am moving the read into Initialize so it happens as the round starts, before its score is stored.

With the highscore read before the round, the checks become >= for "not your best" and < for "new highscore". The two are complementary, so exactly one card is always shown, and a tie counts as not your best. In this component I still need to confirm that minigameHighscore is read before the score is stored, or these comparisons will be off by one round. The newhighscore card is still passed minigameHighscore, which is now the previous best. That is worth checking against what the card displays. Tests should cover below, equal to and above the prior best, each producing exactly one card of the expected type.